On a fresh setup, before any support id or library location is saved, the plug-in's commands do not stop as they should. They go on with a missing library location and can fail later in confusing ways. One command even opens the settings and then carries on anyway. Each command should instead print the "valid support id and library location" message, open the settings, and end as failed. A missing converted-file folder should also count as not found.

The guards compare `landfxsupportid` and `libLocation` against "" only. `DordevexPlugin.GetLibraryLocation()` returns null when no library location has been saved, so on a first run the check passes and the command continues with a null location. The support id getter probably behaves the same way, so I treat both alike. `string.IsNullOrEmpty` covers null and empty in one test. I prefer it to adding separate null comparisons, and it matches the style the plug-in's load code already uses. The same pattern exists where `myComponents.TryGetValue` fills `myFolder`. On a miss that out value is null, and `myFolder != ""` then treats a missing entry as a folder that was already converted. It should get the same fix.

Separately, the guard around line 183 prints the NorvoRo message and runs `DordevexSettings`, but it has no return afterwards. It falls through to the project-number handling and the rest of the command. It needs `return Result.Failure` like the other guards. I still need to check that the other two guards already return, since only their first lines are in front of me.

A test should loop over `DordevexProjects`, `DordevexExport` and `DordevexImport` with nothing saved. For each it should assert three things: the printed text contains "valid support id and library location", the dialog that opens is the settings dialog, and the command result is false.